The calculation context's sheet index is exposed under the unclear name `CommandReject`, which hides its meaning wherever formulas look up sheet-level named ranges, build sheet prefixes, or pass the sheet to user-defined functions. The property should read as the current sheet, so this code is understandable and maintainable.

In this file, a function name is checked against defined names twice: once with sheet 0 for workbook-level names, and once with `WorkingDir.CommandReject`. The comment above the check says this second call covers the sheet-level name, so `CommandReject` is the calling sheet's index under a name that says nothing about that. The same property shows up in the what-if table code, the `TUdfEventArgs` construction, and the sheet-prefix checks elsewhere. I'm renaming the property on the context type to `Sheet` and updating every reader, not adding a wrapper alias, because an alias would leave two names for one value.

This is a pure rename. The condition still compares against 0 and against the current sheet, and still yields `ErrRef` with a `MissingFunction` score. Behaviour should not change. The compiler will flag any call site I miss, and other users of the old name still need a search. Existing tests for a UDF shadowed by a sheet-level name, for what-if tables, and for sheet-prefixed references should pass unchanged.